The invoice form in ABM_6.Forms.Invoice does not build. Its code uses a log-message string and the selected grid row, record id and group id, but these members are not declared. The bare `Item` name in the challan-row loading code also does not resolve to the item class. Because of this the invoice form cannot be compiled or used. It should build cleanly and keep behaving as it does now.

The form declares ObjInvoice, ObjOrder and stringKeyValue in its declaration region. Its methods, probably spread across its partial pieces, also refer to LogMessage, IntRow, GvId and GrpId, and nothing declares those. I am declaring them next to the other fields with the types the code treats them as: a string, an int, a long and an int. I am not giving them initial values, so they start at C# defaults. That means IntRow starts at 0, not -1, and I still need to check whether any reader relies on a sentinel value. The sibling invoice form is getting the same fields, so the two forms stay parallel.

In the method that reads item rows for strChallanId, `new Item()` is probably ambiguous or bound to the wrong type under the current using directives. I am fully qualifying it as ABM6_Item.Item. I prefer that to adding or reordering usings, which could shift the meaning of other names in the file. Nothing about the method's logic changes. It still depends on strChallanId being set before it is called. A test should confirm the project compiles and that loading challan rows into an invoice still fills the grid.